The connect routine in the database controller no longer builds against the current `clsUTCommon.ping` signature. The connection string it builds is also confined to the `try` block. The project should compile again, and the error path should be able to see the connection string that was attempted.

Today `_Connect` declares `ConStr` inside the `try` block and builds it from the server name, the corrected database name, the credentials and the timeout. Because of that scope, nothing after the block can read it. The error path pings `clsPublicUtilityVariable.serverIP` and, on failure, replaces the SQL error with `exp.Message` and marks the exception to be rethrown. That call passes `exp` by `ref`. It probably no longer matches `ping`, which most likely now declares that parameter as `out`, in line with the named arguments changed to `pcn`/`ptn` elsewhere.

I'll declare `ConStr` as an empty string before the `try` and only assign it inside. That keeps it available afterwards, probably for the catch handling or diagnostics. If `CreateConnectionString` itself throws, it stays empty, and anything reading it should tolerate that.

I'll switch the call to `out exp`. With `out`, `ping` must assign `exp`. Still, `exp.Message` is only read when the ping fails, so that method needs a look to confirm it always sets `exp` on failure. Other callers of `ping` also need checking.

A test should confirm that a failed ping still rethrows with the ping error's message.